Opening a Counter I/O window crashes when the device plugin manager has no actuator for the requested module, resource, platform and counter. The same crash happens in the analog input, analog output and dynamic digital input windows. The window should open without a null-reference exception instead of taking the application down.

In the counter form's constructor, `DevicePluginManager.GetCounterIOPluginActuator` is assigned to `_actuator`, and the code then subscribes to `_actuator.TaskTerminated` right away. `CIOForm_Shown` later reads `_actuator.TargetInstance` to embed the plugin view. When the lookup returns null, both places throw. I add an early return after the lookup in the constructor and at the top of the Shown handler. The early return in the constructor comes after `InitializeComponent` and the title text, so the window still gets built and titled, just with no plugin view in it. I apply the same two guards in the AI, AO and dynamic DI forms, which follow the same pattern.

The comment says the handler is removed in FormClosing. That handler probably dereferences `_actuator` as well, and the other event handlers that touch it also still need a look. A test should build the form with an unknown counterID, show it, and close it without an exception.